Quest samples picked up during a run do not behave as the run's outcome says they should. When the player dies, the slime samples gathered in that run stay in the local inventory, although they should be lost with the run. When the player extracts and the server accepts the submit, the samples are sent to the server but also stay in the local pool, so they can be counted twice. The wanted outcome is this: a death clears that run's samples, and a delivered extract leaves exactly the extracted amount, held by the server and counted once. The run-end tests should cover both endings.

Today RunLedger builds the submit body with samples set to SamplesGathered() only when the run was extracted, and to an empty array otherwise. Nothing touches the local InventoryManager sample counts in either case. On a death the gathered samples simply stay in the inventory. On an extract the server records them, GameManager's success path calls RemovePendingByRunId to drop the pending submit, and the local counts are left as they were. The same samples then exist in two places.

The fix belongs where the ledger already knows both the outcome and the exact amounts. For a death I subtract SamplesGathered() from the pool right when the body is built with extracted false. For an extract I do not want to subtract when the body is built, because the submit may fail, for example when the player is offline and a retry submit stays pending. The samples should leave the pool only once the server has accepted them. So RemovePendingByRunId gets an optional delivered flag. When the flag is set, I read the samples from each pending line for that run before removing the lines. GameManager passes delivered: true on its success path. The default stays false, so callers I don't change keep dropping entries without touching the pool. I still need to check the other callers, and the ClearPending fallback when run_id is empty does not take anything from the pool. A small helper, TakeFromPool, maps the server item_id back through InventoryKeys.QuestSampleFromServerKey. It then sets the absolute count to the current count minus the entry's count, and it guards against a null inventory or null samples.

One edge case: SamplesGathered reports counts above the pre-run snapshot, so only this run's gains leave the pool. I should probably confirm that SetQuestSampleAbsolute copes with a result below zero.

The tests pick up two slime samples by spawning EnemySamplePickup objects at the player's position and waiting until the inventory count reaches two. After a death, the CHARACTER → INVENTORY screen should have no row for the slime sample. After an extract, the server player's slime_sample count and QuestSystem's server count should both be 2, and the inventory row should read "x 2", not 4.